Saving a SQL Server configuration fails when the request body omits an optional field such as Domain, which SQL-auth configurations don't need. Such requests should be saved with the missing fields stored as empty values, instead of erroring.

The save handler builds the SQL parameters by looping over pairs of parameter name and request field, and it reads each value with request[field]. If `request` is a dictionary, as the indexer use suggests, then a body that leaves out a key like Domain makes that indexer throw before the `?? string.Empty` fallback is ever reached. The success log line also reads request["Id"] the same way. My fix is to read each field with GetValueOrDefault, so a missing key gives null and falls through to the empty string already in place. I'm keeping the loop rather than special-casing Domain, because any optional field could be absent. For the log I'll do the same with Id. I'll leave request["Action"] as an indexer, since an action is probably always required.

The connection-test path reads configuration["Domain"] in the same way, so it needs the matching change there. A test should post a body with no Domain and expect OK. It should then do a later edit and check that the listed configuration is correct.